The mobile-number error on registration screens is built from the same inline expression copied into several view models, so the message text and rule can drift apart between flows. All registration flows should report mobile-number errors the same way, from one place.

In this view model, the Next handler sets MobileError by checking whether MobileNumber is blank, giving "Please enter your Mobile Number", and otherwise checking IsValidMobile, giving an empty string or "Please enter a valid Mobile Number". The same expression appears in at least two other registration view models, one using Mobile and one using TrustMobile, and the email error already comes from a shared GetRegistrationEmailError. I will add a protected GetRegistrationMobileError(string) to the shared base view model, next to the other registration helpers, and call it from all three places.

The helper keeps the existing behaviour. The blank check uses the string passed in, but validity still comes from the field's IsValidMobile flag. I am not adding a digit-count check of my own, because that would change which numbers pass. IsValidMobileNumber and AccessibilityNext are still derived from the result as before. A test should confirm that blank input, invalid input and valid input give the same messages as today in each flow.